In DigitGenitive, the array holding the numbers 11 through 19 is named `edinichki`, a transliterated Russian word meaning roughly "little ones". That name misdescribes the contents, which are the teens, and readers get confused. The array should get a clear English name, and behaviour must stay exactly the same.

DigitGenitive appends a Russian ending to a word based on a number. It computes `dig` (the lines that derive it need a look; probably the last digit). When `dig` is 1 it adds "у", and when `dig` is in `naA` (2, 3, 4) it adds "и". In both branches the ending is skipped if `digit` itself is one of 11–19. That array is called `edinichki`, a transliterated word that suggests "units". It actually holds the teens, which are the Russian grammar exception. The existing comment already says "teens", so the name and the comment disagree.

I'm renaming the local to `teens` at its declaration and at both `Contains` checks. It is a method-local, so nothing outside the method references it. I'm leaving `naA` as it is to keep the change focused. Tests should pin the current output for 1, 2, 4, 5, 11, 14, 19, 21 and 22 so the rename is shown to be behaviour-neutral.